In the store panel, the buttons on store entries show blank labels. Item entries have no "Upgrade" caption. Soft-currency pack entries have no purchase caption, because nothing ever fills that label in. Players see bare price buttons and cannot tell whether a tap buys or upgrades. Each entry's button should show its localized caption: "Upgrade" for item upgrades, and a buy caption on soft-currency packs. Labels that a controller already fills in at runtime must stay as they are.

The store element builder creates each entry's button with a currency text, a currency icon, a PurchaseText label and an UpgradeText label. Nothing gives those two labels a caption. The upgrade caption is always the same word, but no component writes it, so it probably stays empty. The purchase caption is probably written at runtime by the item and hard-pack controllers. The soft-pack controller seems not to write it, so soft packs end up with no caption at all.

I'll attach a LocalizedText to UpgradeText with key "UPGRADE" on every entry. For PurchaseText, I'll add an optional purchase_key parameter to StoreElement and attach a LocalizedText only when a key is passed. Only the soft-pack prefab passes one, "BUY". I don't put a fixed localized purchase caption on every entry, because on entries where a controller writes PurchaseText the LocalizedText and the controller would fight over the text. The null default leaves the PurchaseText of item and hard-pack entries exactly as it is. I'll note this rule in a short comment on the builder.

Alongside this, the base controller's listener setup is changing so the buy handler is removed before it is added. Otherwise a repeated setup stacks listeners and one tap buys or upgrades twice. The tests should check that an unlocked item's UpgradeText reads "Upgrade". They should also check that each tap costs exactly one price step, that a soft pack's confirm dialog and hard-currency cost are correct, and that locked special items show their level text and no button.